Several generated Tendering controller files import namespaces they never use. This one pulls in sorting, command registry, procedure management and tendering action namespaces, among others, that nothing in the file references. The extra imports make dependencies look wider than they are, add warning noise, and hide which assemblies the controllers really need. The import lists should contain only what each file uses, and the build should behave exactly as before.

This file's using block includes Fenlalio.CommonLibrary.MvcLib.Sort, MvcLib.CommandRegistry and Services.Data. It also includes the ProcurementProcedureProfile.ProcedureManagement namespaces and the Tendering Actions and PartialModels namespaces. It further includes Entities.Enumerations and AlneDex.Mvc.Process. As far as I can tell, none of these feeds a type name or extension method in the body. Sibling generated controllers have the same kind of clutter, such as a ProcurementProcedureProfileContext alias and a duplicate ActionExecutionResults alias, so I'm tidying them in one pass. I'll drop only the directives nothing resolves against and keep the rest of each list as it is.

Removing a using directive is only risky in C# when it quietly supplies an extension method, or when it settles an ambiguity between two types with the same name. Before dropping Sort, Paging-adjacent or Enumerations imports, I'll check that no LINQ-style or helper extension comes from them. A successful build with no new ambiguity errors is the real test. Behaviour should be identical, so the existing controller tests should pass unchanged, and I would not add new ones. Project references stay as they are; pruning assemblies is a separate question that still needs a look.